After the shared manufacturer and chassis-manufacturer lists are replaced and the registration rows are refreshed, each row's dropdowns probably still show the old lists. The selections then point at entries those lists don't contain. The dropdowns should show the current lists with the right entries selected.

The refresh copies `_driverClassesViewModel.GlobalManufacturers` and `GlobalChassisManufacturers` into the `_globalManufacturers` and `_globalChassisManufacturers` fields. It then picks the selected entries from those lists. Writing the fields directly skips the property setters, which probably raise change notification. So the bound dropdowns keep the old item sources while the new selections refer to entries from the new lists. The comment already warns that mixing old and new lists breaks selections. In the view, that probably shows up as a blank or wrong selection.

I'll assign through the `GlobalManufacturers` and `GlobalChassisManufacturers` properties instead. I could raise the notification by hand after each field write, but that puts notification logic in a second place. I still need to check that both setters really notify. The assignments stay ahead of the selection code, so the new lists are published before the selected items change. A null `GlobalManufacturerID` still falls through to the first entry. A test should replace the shared lists and call the refresh. It should check that change events fire for both properties, and that the exposed lists are the same instances as the shared view model's.